When an item takes on the layout's shared text look, any font the shared look leaves unset does not replace the item's own font. The item keeps its old font instead of ending up with exactly the shared look. Copying should replace everything, unset fonts included, so items match the layout.

XmlData.ToXml skips every member whose value is null. FromXml treats a missing element as "leave the member as it is". So a null TitleFont in the shared TextSurfaceLayoutData never reaches the item, and the item keeps its Arial font. Copy probably goes through this ToXml/FromXml round trip, because Margin comes across while the null font does not. The real fault is that the XML cannot tell "null" apart from "absent". I want to keep "absent means leave it", because existing files may rely on it. So a null gets written as an element carrying a Null="true" attribute, and ReadValue returns null when it sees that attribute on a reference type. Value types ignore the attribute.

List items should follow the same rule. Today a null entry writes an empty Item element, and an empty XmlData item reads back as a fresh instance. Both cases should now go through WriteValue and ReadValue the same way, so a null item stays null. The test should check three things. Copying a shared look with no TitleFont clears the item's font. Margin is copied. Changing the shared object afterwards does not affect the copy, so the copy is not aliased.